When failed downloads are retried, automatically or on request, they should go through the same queue as a normal start. Today a retried item is handed straight to the download helper. The rest of the program, which follows queued items, probably does not know it is running.

RetryFailedDownloads walks the items. For an item with sub-items, it looks for a failed sub-item whose DliItemInfo.LastError is not 0xfa3. If it finds one, it calls CreateDownloadHelper().AddTask(item, mode, -1) once and stops at the break. For a plain failed item it makes the same AddTask call. Neither path calls EnqueueItem, which the normal start in ProcessSelectedItems does call before anything downloads. So a retried row bypasses whatever EnqueueItem records. That probably includes the bookkeeping that lets the queue's completion logic run the next retry pass, and that lets the menu and button states reflect the work.

I will call this.EnqueueItem(item) just before AddTask in both branches, rather than trying to reproduce its effect elsewhere. The break keeps an item with several failed sub-items from being enqueued more than once. Items that failed with 0xfa3 are still skipped. Alongside this, RetryLimit is reset to 3 when downloads start, no longer after the retries run out. I still need to check that EnqueueItem has no side effect that clashes with AddTask being called right after it. A test should fail a download with AutoRedownloadFailedVideos on and confirm that retry passes happen and then stop.